Several report plug-ins in the BusiAnalysis report code import namespaces they never use. Some of these, such as IxbeNo.SCM and IxbeNo.FIN report namespaces, tie the code to assemblies it may not need. The goal is to drop the dead imports so each file declares only what it actually uses, while the report behavior stays exactly the same.

This file imports Kingdee.BOS.LocaleConvertService, Kingdee.BOS.Metadata.ReportElement, Kingdee.BOS.SqlBuilder, Kingdee.BOS.Profile and Kingdee.BOS.Orm.ReportEntity, and nothing in its body appears to need them. They are probably left over from copying a template that sibling report files also started from, since one of those siblings has the same block. I am removing only these using directives. Everything else stays the same, including Kingdee.BOS.Core.Report, Kingdee.BOS.Resource and Kingdee.BOS.JSON. The file's code does not change.

The risk is that one of the removed namespaces really does supply a type, an extension method or an ambiguity resolver the file relies on. In the sibling file with the same imports, a typed ColumnInfo local in GetReportHeaders becomes var, which suggests declared types can depend on these imports. So before removing them I still need to check whether this file has a similarly typed local. A clean build of the project is the real test, since there is no runtime behavior to pin down. Rendering a report header would be a cheap extra sanity check.